On the upgrade page, the top-up cards in non-row (side-by-side) mode use a hardcoded height of 122 in two places. One is the page-height calculation and the other is the layout code. If the card's own design height changes, these drift apart and cards get clipped or leave stray gaps. The height should follow the card's actual design height.

In UpgradePageHeight, row mode already derives its height from TermCard.RowDesignHeight plus 8 between rows. The card branch, by contrast, uses the literal 122. The layout code does the same for side-by-side cards: it sizes each card with S(122) and advances y by S(122). That is three copies of a number the TermCard class should own. I'll use TermCard.DesignHeight in all three places. This assumes the constant exists and equals 122 today, which I still need to confirm; if it does, the layout doesn't move now. A private constant in this file would also remove the duplication, but it would still drift from the card itself, so referencing the card's own value is better.

The no-top-up case, which contributes 20 for the cards, and the fixed padding terms stay as they are. A useful test compares UpgradePageHeight(n, false) against the sum computed from TermCard.DesignHeight. It should also check that the height it predicts matches where the layout puts y after the card row.